The ETA_I_2015_02_11 test cases set up an HDB position using enum members and option names that the contract types do not define. Examples are lattice girder direction LeftRight, load direction UpDown, arrangement strategy Minimal, joint alignment Auto, surface roughness Smooth, slab type Flachdecke and HDBArt.Auto. Each partial file uses its own set of these names, so the tests cannot build or run. The fixtures should name real members of those enums, and the expected perimeter types should match the types the calculation really reports, so this ETA case is covered again.

Right now this fixture configures a Pririra position for design case ETA_I_2015_02_11 with UnitCase 7 and VEd 170 kN. Many of its enum and option values are names that, as far as I can tell, the contract types do not have: ELatticeGirderDirection.LeftRight, EDirectionOfLoad.UpDown, EArrangementStrategy.Minimal, EJointHorizontalAlignment.Auto and EJointVerticalAlignment.Auto, ESurfaceRoughness.Smooth, UpperLoopOfDiagonalsInputOption.Automatic, SlabTyp.Flachdecke, EInputOptionsReinforcement.Automatic, HDBArt.Auto and PerimeterOptions.InnerPerimeter. The sibling partial files of the same class have the same problem, each with different made-up names such as FromTop, Economically, Centered, eFixedOrder, ParallelToY and MinFdb55_Fdb60. So the problem is not one typo. The whole family of fixtures was written against enum members that probably never existed.

My fix is to map each setting to the member that exists and that best keeps the test's intent. For the lattice girder direction I use Vertical, and for the load direction I use Tension. The arrangement strategy becomes Standard. Both joint alignments become Center, because Auto is not a choice and the joint is meant to sit centrally. Roughness becomes rough. The upper-loop input option becomes Default, since the old name suggested an automatic value; the 4.0 cm loop value stays set either way. The slab becomes Composite, which is the only slab type the siblings use as well. The reinforcement input becomes Ratio, and HDBArt becomes Undefiniert, which lets the arrangement choose. The inner perimeter option moves to ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor. That fits, because the fixture drives the load through LoadIncreasePercent = 50. The numeric inputs stay as they are: joint width, yield strengths, slab size, VEd, rho 1.215 and the cover.

I could also add the missing names to the enums as aliases. I don't want to. That would put fake public members into the contracts only to satisfy tests, and it would hide that the tests never exercised real configurations. Fixing the fixtures keeps the contracts as they are.

One ordering detail matters. The DirectCast of RhoProvider to rhoSimple only works once the reinforcement input option selects the rho-based provider. Ratio has to be the value that yields rhoSimple, or the cast throws before any calculation runs. I need to confirm that in the slab code rather than assume it. Direction also needs care. This fixture uses Tension, while the siblings use Compression. I should check that the expected bond values still match a tension case and are not a copy from the others.

On the assertions, the perimeter checks now expect PerimeterType.RectangularDk for both the inner and the outer perimeter instead of Open. The comment above them still says that IsEdgeRight and IsEdgeUp make both perimeters open. That conflicts with the new expectation, so I need to look at how the edge flags feed the perimeter type, and then fix either the comment or the expectation so they agree. The other expected values must hold for the corrected inputs, not for the names that would not compile: the zone max distances (216 and 311 mm) and the lattice girder base points (−150 mm as −a/2 for a = 300).

The test should pin down the full result set that the calculation and hdb.Results give for these real inputs. That covers the arrangement distances, the lattice girder positions and the perimeter types, so any later renaming of these enums breaks the build or the assertions and does not slip through silently. The other partial files need the same mapping, and I should check afterwards that the whole class compiles together.